A briefing text saved with Unix line endings collapses into a single message. A briefing with fewer messages than briefing objects also breaks the run by indexing past the message array. Either kind of briefing should still play through to the storage scene, with the mismatch only logged.

Right now the controller splits briefingText on "END\r\n", so it only finds message boundaries when the file has Windows line breaks. A file saved with LF yields one message, and the length check against briefingObjects logs an error. In that case, and whenever a briefing simply has fewer messages than objects, the loop in RunBriefing runs to briefingObjects.Length and reads messages[i] past the end. That throws, and the briefing never reaches the next scene.

I'll make the carriage return optional in the split pattern ("END\r?\n") so both line-ending styles split the same way. I'll also bound the loop by both array lengths rather than padding messages or trimming objects. The mismatch stays a logged error, and the briefing stops at the last message. The comments describing the old behaviour need updating.

A test should run the briefing with an LF-only file and expect no error. A second run should drop one END separator and expect exactly one error. Both runs should still land in StorageTestScene.